The store's sales path can't be exercised through the new inventory page. When the store's new-inventory option is on, selling to a merchant should go through that page: list the bag's items with sale prices, ask quantity and Yes/No, and close cleanly. A headless test is needed to prove this works end to end.

Today the store job has one route. OpenStore opens the old sales panel, and its quantity picker and confirm menu are wired inline inside that panel setup. The inventory page job keeps BuildPage private, so the store job can't build the page itself. To cover the new route, I'm adding a `newsales` mode to the store job that turns the option on. In that mode the job builds the page by calling the inventory page job's BuildPage, which therefore has to become public. It also needs the quantity and confirm wiring, so I'm pulling that into a shared helper instead of copying it. That keeps both the old and new paths asking the same way.

The test drives the page with arrows, enter, dumps and escape. It pins four things: OpenStore(sales, Anna) finishes, the offer phrase reads "I'll give <sprite name=WitchMoney>45 for 3." with Yes selected, the "More to sell?" dialogue leads to a stock line of 7, and the final state shows the purse at 1545 with Shell x7. Escape has to leave the store closed, the dialogue unpaused and the page closed.